IdentifyAsync and FindAsync return tasks that complete before any work happens. The native query runs only later, when the caller enumerates the result, and that is usually on the caller's own thread. So the async methods do not move the work off the calling thread. In the overloads that take a CancellationToken, the native context can be released on cancellation and then used after the task has completed. The task should finish only once the query has actually run, with the results fully materialized, so awaiting means the work is done.

IdentifyCore and FindCore are deferred iterators. The doc comment on FindCore says so, and the old comment on the cancellable IdentifyAsync says so too. Each async wrapper calls the core method inside Task.Run and returns the iterator object unchanged. The task therefore finishes almost at once and does no querying. The work happens later, when the caller iterates, on whatever thread the caller uses. In the cancellable overloads a RefCountedNativeHandle, cancelationSource, is passed to the core. The old comment notes that the context is released on cancellation and may be used after the task has completed. That leaves the native context in use outside the task's lifetime, even though cancellation releases it.

The fix is to enumerate inside the task. I call ToList() on the core result and cast back to IEnumerable<MapServiceFeature>. The lambda's inferred type then matches Task<IEnumerable<MapServiceFeature>>; without the cast it would infer List and fail to convert. I could make the core methods non-deferred instead, but the synchronous Identify/Find paths probably rely on the lazy behaviour, and FindCore's comment still describes it. So I keep the cores lazy and materialize only at the async boundary. This is the smaller, more contained change. The file presumably already imports System.Linq, and that needs a check. I also update the three doc comments so they say enumeration happens inside the task.

Edge cases: if cancellation fires during enumeration, whatever the core does with cancelationSource now happens inside the task. An exception from the query surfaces as a faulted task, not during the caller's later iteration. All four overloads need the same treatment. A test should check that when an awaited task completes, the native query has already run; for example, a second enumeration should not re-run the query. It should also check that in the cancellable overloads the context is not touched after the task completes.